The generated script wrapper classes in the MenusForVisualStudioToolsDictionary namespace use placeholder locals like `_` and `_0` throughout. The UserProperties getter, FireInvokeEvent and Invoke all use them. That makes the wrappers hard to read and debug. In a debugger you can't tell the argument array from the result field. Maintainers want these wrappers to use descriptive local names that say what each value is. Behaviour has to stay exactly the same, including the false seed for the bool result.

Today the UserProperties getter declares a throwaway `_`, assigns a new Dictionary<string, string> to it, and then copies it into userProperties. FireInvokeEvent casts the delegate into a local also called `_` and calls it. Invoke builds a one-slot Argument array in `_` and seeds a Field<bool> `_0` with false. It puts that field in slot 0 and calls WrappedScript.Invoke with InvokeOptions.None. If `_0` is not anchored, it copies back the bool from slot 0, then returns `_0`. Nothing is wrong with the logic. The problem is only that `_` is reused for unrelated things and `_0` says nothing about what it holds.

I'll rename the array to `args` and the handler local to `invokeHandler`. The result field gets a name after what it means, here `OutClosed`. Sibling wrappers use `OutOpen`, `OutForm` and `OutSaved` in the same way. The dictionary getter just assigns the new dictionary directly, because the temp adds nothing. A blanket rename to generic names like `result` would be simpler, but it loses the meaning of each script's output. Every wrapper in this namespace follows the same shape and needs the same treatment, so the other files change together. Everything else has to stay as it is: slot order, the false seed, the IsAnchored check and InvokeOptions.None. A test should check that Invoke still returns false when the script never writes slot 0 and returns the script's value when it does. It should also check that UserProperties hands back the same instance on repeated access.